In the local project data bill guide pane (本地工程数据清单指引), adding a ration does not work end to end. 新增 should open the pane's ration picker for the project's current bill item. Today the pane does not line up with the current model, workspace and ration-picker APIs, and a ration the user picks (searched, then double-clicked) is not called into the project. The wanted outcome is that the picked ration reaches the project through the pane's workspace, landing on the current bill item. Unit and quantity handling should keep working as before.

The pane holds two collaborators: `_view`, the local list view, and `_view_dedh`, a `SelectRationFrm` ration picker. Right now `_view_dedh` is only declared. The import and reuse-update paths use it right away, reading `clb` and `gridControl1`, setting `CurrentRation` and subscribing to `ActiveDeClick`, and they would hit a null picker. I will create the picker in the field initializer so it exists as soon as the pane does. The test I have in mind also reads that field by reflection and drives the picker directly, so it has to be a real instance.

The class calls `ActiveDe`, `ViewUniqueTag` and `GetNextXmItem`, so it needs those members here. I should confirm that no other part of this partial class already declares them. `ViewUniqueTag` can just be `base.Name`, since the reuse-update path only uses it to check that the data was meant for this view. `GetNextXmItem` walks `LocalNodeMgr.GetElementsRecursively(base.Document)` and returns the bill item after the given one, skipping TZF items when asked. With no starting item it returns the first one, and it returns null when there is nothing further. `ActiveDe` is the core of the task. When the picker reports an activated ration, the pane forwards it through `OnInvokeDataHandler` as an `InvokeDataObj`, which is how the workspace learns of it. The deferred unit and quantity work is queued on `gridControl1.LazyLoadInvoke`, so something has to hand it the ration that actually arrived. I count the bill item's children before the call. If the count grew, I load the last child into `gridControl1`. `ActiveDe` returns early when the event args, the ration or `QdItem` are null. The picker now raises `ActiveDeClick` on its OK path, which is what makes this chain fire.

I considered having the picker write into the project itself. I rejected that because the workspace's invoke-data path already does the insertion and history. Going through it keeps this pane consistent with the other navigation panes.

Most of the remaining work is alignment with current APIs. Visibility in `Notify` and in the view callback now comes from comparing the state with `ViewNotifyState.ViewHidden`, not from a `Visible` property, and the existing null guard on `state` stays. The other updates are mechanical: element lookups use `Ident`, the project info uses `TstId` and `MC`, and `RationInfo` fields become `BH`, `SL`, `DWYL` and `DW`. The ration element type becomes `Model.DeItem` and the invoke payload becomes `Data`. The document-changing post uses `ViewNotifyStateArgs`, the workspace comes from `Global.AppWorkspace`, and the toolbar images come from `Properties.Resources`. The list view's `Document` takes a document, so every focus move passes `item.Document` and not the bill item itself. I will also point the comment in the import path at `DeItem`.

Two edge cases are unchanged. The zero-`SL` guard is still needed because casting NaN or infinity to decimal throws. The asymmetry also stays: import gives 0 and reuse-update gives 1 when `SL` is zero. Focus moves keep detaching `ChkUserNode` so that a move made in code is not treated as a user pick.

The test should open a project that has one wall bill item and initialize the pane on that workspace. It asserts that `QdItem` is that wall and that `PerformExpansionViewAction("新增", null)` returns true. Then it takes the picker from `_view_dedh`, searches "砌块", focuses the single row and double-clicks it. Finally it asserts that the workspace's `InvokeDataChanged` received ration data whose `BH` is "B1-2". That covers the eager picker, the picker raising its event and `ActiveDe` forwarding to the workspace.